The game mode is stored and compared as the bare numbers 0, 1 and 2 across the menu, level-select and game screens, so a reader has to remember which number means normal, time trial or story levels. Each mode should be named where it is set and checked, with no change in behaviour.

Today the main menu writes mSettings["game_mode"] as 0, 1 or 2. The level-select screens branch on those same literals to choose the next screen. The game setup code compares mGameMode and mSettings["game_mode"] against them to set timers, goals and players. Nothing ties the numbers together, so a typo or a reordering would slip through quietly. I am giving the modes a named enumeration (Normal, TimeTrial, Levels) and casting to int wherever the settings dictionary is touched. I am not changing the dictionary's value type, because it is a Dictionary<string, int> shared by many keys and passed into StartGame.

The enum values must stay 0, 1 and 2 so that existing behaviour and any stored settings line up. That includes the fallthrough comments, where any mode outside that range stays on the screen. The player-slot checks get the same treatment using PlayerPawn.PawnType. Kitty, Doggy and Bunny must map to 0, 1 and 2, with anything else still falling through to a lizard. A test should pin the numeric value of each enum member and check that each menu option leads to the same screen as before.